The software inventory grid in the Clients module has no way to print. Its context menu offers Select All and Copy to Clipboard, but nothing for producing a printed or previewed report. Other client grids are getting a Print entry, and software inventory should match them. Right-clicking the grid should show a Print item. It should open the software print dialog with Preview, OK and Cancel. The dialog should cover either the selected rows or every loaded row, according to the choice made in it. Admins need paper or preview reports of installed software across clients.

Today the software inventory presentation model builds its context menu from a fixed list. The list ends with Select All, which calls OnSelectAll and in turn _gridView?.SelectAll(), followed by Copy, which uses RadGridViewCommands.Copy. The model exposes DelegateCommands such as SelectionChangedCommand, ExpandCommand and SelectAllCommand, all wired up in the constructor. Nothing in it reaches a print facility, so the need is simply a missing feature. The clients, hardware and overview models are gaining print in the same way, and I want this grid to follow that pattern.

I add a PrintCommand property, create it in the constructor next to SelectAllCommand, and append a Print item after Copy to Clipboard. The item uses the id "Id-Common.Print". Its label comes from the shared controls resources ("Common.Print"), not from this module's Res, so the caption matches the other grids. OnPrint calls _uiVisualizer.ShowDialogModel<IPrintClientsSoftwareDialogViewModel> with Preview, OK and Cancel buttons. Init gives the dialog both _selectedItems and _items, each projected to SoftwareInventoryItem, and the dialog decides which set to print. Click returns true for Cancel so the dialog closes. For Preview and OK it returns whatever Print reports, passing whether it is a preview, so the dialog probably stays open after a preview. I take the lists with ToList() at Init time so the dialog works on a snapshot rather than live collections. The hardware model also builds a column-visibility parameter. This grid has nothing like that here, so I pass only the two lists.

Init uses an "as" cast, but Click uses a hard cast to PrintClientsSoftwareDialogViewModel. The resolved view model therefore has to be that concrete type. The dialog view model, its interface registration and the title resource "PrintClientsSoftwareDialog.ClientsSoftwareTitlePreview" still need to exist and be checked. A test should confirm that the menu contains Print. It should also confirm that the dialog receives the right selected and all-item lists, including when the selection is empty, and that Cancel closes without printing.